Routes computed in the DALVAVAN sample go wrong in two cases. First, a target nested inside a single parent component gets no route, because a route is only built when there is more than one parent. Second, when an equipment stretch is inserted into a route, its elements sometimes come out in reverse order, so the path jumps instead of continuing from the previous element. Both should produce correct, continuous routes.

While building routes, a nested target reuses its parent's route with the parent id swapped for its own. That only happens when `ldicsupercomps[entfim].Count > 1`. So a target with exactly one super-component is skipped, which is probably the most common case. The guard should be `Count > 0`. The `ContainsKey` check still protects the dictionary lookup.

The second issue is in how `lway2` is assembled. When `entiway` has a stored stretch in `ltrecho_eqd_sel`, its elements are appended in stored order, but that order may run the other way. I'll look at the element before `entiway` in `lway`. If it exists and the stretch's first element isn't it, I reverse a copy of the stretch. I copy rather than reverse in place because the dictionary entry may be used again for other routes, and mutating it would flip it for later passes. When `entiway` is first in `lway`, `iprev` is -1 and I keep the stored order. I'm assuming stretches are non-empty, since I index `[0]`; that needs checking. A test should cover a single-parent nested target, and a stretch stored against the route's direction coming out in continuous order.